When a part is renamed and none of the assemblies reference it, the tool still moves the file on disk, finds it has nothing to update, and moves it back. The end result is "not renamed", but the file is touched twice for nothing, and if the move back fails the part is left under the new name. The rename should be refused before the disk is touched, with a clear message in the row's result. Also, the rule for "this component belongs to this row" should be written once, so finding the assemblies and switching component configurations cannot drift apart.

In the rename loop, `yer` is the list of assemblies that reference the row's part. After the open-document and read-only checks, the code calls `File.Move(s.Yol, s.YeniYol)` and then tries `ReplaceReferencedDocument` on each entry in `yer`. The rollback test is `yer.Count == 0 || yapilan.Count < yer.Count`. So an empty list is already treated as failure, but only after the file has been renamed. With nothing in `yapilan` to revert, the rollback just moves the file back. That is a round trip on disk that can leave the part renamed if the second move fails.

I will check for an empty `yer` next to the other pre-checks, set `s.Sonuc` to "montajdaki başvuru güncellenemedi; ad değiştirilmedi", and `continue` before any `File.Move`. The rollback condition then only needs `yapilan.Count < yer.Count`. I'm keeping the current policy that a part with no referencing assembly is not renamed. I'm only moving where that decision is made. Partial failures across several assemblies still need the existing revert-and-move-back path. This change leaves that path alone.

The second issue is duplication. The assembly finder matches children on a case-insensitive path plus an optional configuration check controlled by `konfigle`. The code that sets `ReferencedConfiguration` on child components repeats the same test inline, without the flag. I will pull this into one static helper that takes the path, the configuration, the row and the flag. The finder passes its `konfigle`, and the component updater passes `true`. That keeps the component updater's behaviour as it is today: path match, and a config match unless the row has no configuration.

Tests should cover these cases:
- An empty `yer` leaves the source file at `s.Yol`, makes no move calls, and sets the new message.
- A partial replacement still reverts and restores the file.
- The helper matches paths regardless of case.
- The helper ignores configuration when `konfigle` is false or `s.Konfig` is empty.
- The helper rejects a different configuration otherwise.